The code that reads payment remittance files back into the remittance DTOs is hard to follow. Locals have short or misleading names. A Pix transfer batch is held in `lt`, a single transfer in `t`, and the A/B segment toggle in a variable called `segmentoA` that holds either "A" or "B". In the title batch, title entries are stored in lists called `depositos`. I want the names to say what they hold, matching the cleanup in the related remittance code. Behaviour must not change: the parsed batches, transfers and titles must come out exactly as they do now.

The deserializer loops over `arquivo.Lotes`, filters by `FormaDePagamento` and builds one DTO per batch from three local functions for header, details and footer. There is one path for Pix transfers and one for titles from the same bank and from other banks. In the Pix path, `deserializaTransferencias` walks `lote.Detalhes` expecting pairs of lines. It uses a string flag to tell whether the current line is a segment A, which opens a new `TransferenciaPix`, or a segment B, which fills `SegmentoB` and adds the finished transfer to the list. The title path maps each detail line straight to a `TituloEmCobranca`.

None of this is broken in behaviour. The trouble is only that the names mislead. `segmentoA` reads as a segment value, but it is really the segment the next line should be, and it flips between "A" and "B". `lt` and `t` say nothing. `depositos` and `deposito` look like copies from the deposit batch code, but they hold titles, which matters in a class that also deals with real deposit batches. The related code that builds and deserializes remittances is getting the same kind of cleanup, for example `lotesDeTransferencias`/`loteDeTransferencias` and `formaDePagamentoDeDocOuTed`. So I'll use the same vocabulary here: `loteDeTransferencias`, `transferencia`, `detalheEsperado`, `loteDeTitulos`, and `titulos`/`titulo`.

I could turn the "A"/"B" string into a bool or an enum, or key the pairing off the segment character inside each line. That would change the logic, and I want this change to be a pure rename that a reviewer can check by eye. Renaming the flag to `detalheEsperado` already makes the state machine readable. A structural rewrite can be judged on its own later. For the same reason I'm leaving the local function names alone, including the mixed spelling of `deserializa` and `desserializa` across the two paths.

The renames happen inside local functions nested in methods that already have locals like `lotesDeTransferencias` and `lotesDeTitulos`, so I need to avoid name clashes. The new `loteDeTransferencias` and `loteDeTitulos` live in the foreach body. `transferencia`, `detalheEsperado`, `titulos` and `titulo` live inside the local functions, which sit in a sibling scope. They don't collide with `transferencias` or the outer lists. I still need to check that the enclosing methods don't declare any of these names at method level, because C# rejects a nested local that shadows an enclosing one. The compiler will tell me if they do.

All the substring offsets, the `try`/`catch` blocks and the order in which transfers are added stay as they are. Only identifiers change, so no callers or DTO contracts are affected. The other deserializer and the remittance builder get the matching renames and one magic number swap separately. This file needs nothing beyond its own locals.

A test should pin the current output so the rename is provably neutral. Feed in a serialized file with a Pix batch of several A/B detail pairs. Check that each `TransferenciaPix` pairs the right segment A with the following segment B, including fields like `ChavePix`, and that the transfer count equals the number of pairs. Feed in title batches of both title payment forms and check that every detail line becomes one `TituloEmCobranca` with fields such as `CodigoDoBanco`, `CodigoDoLote` and `Ocorrencias` read from the right positions. If these tests pass before and after, the rename is confirmed.